Multiblock pieces on a construction don't behave consistently. When a multiblock is placed or rotated, its first block never gets registered in the root's grid. Blocks end up under different cell coordinates depending on which add path placed them. Neighbour lookups go to the wrong cells. The connectivity search gives the wrong answer when no path exists. The rigidbody mass also comes out absurdly large, and objects get junk appended to their names on collisions. Placement, rotation, connectivity and mass should all use one grid and give sane results, with remote clients told about added multiblocks.

Right now the root's block map is keyed by points from several different helpers. Validation in the multiblock add path uses GetBlockPoint. Registration uses ToGridPointFromTransform, and rotation uses GetSmallGridPoint. AddBlockAndRecalculateMass uses GetBlockPoint and AddBlockAtPoint uses ToGridPointFromTransform. GetBlockPoint2 divides local position by 577, 854 and 1441 per axis, which collapses almost every block into the same cell. Keys only match if they come from the same mapping. So a block put in by one path can be invisible to a lookup done by another. That explains the missed overlaps and the missing neighbours.

The simplest fix is to pick one grid and use it everywhere. GetSmallGridPoint is already what rotation uses, so I'll switch the validation, registration and single-block add paths to it. I'll also make GetBlockPoint2 divide by 0.5 on every axis so it produces a sensible cell size. That is probably the same half-unit grid, but I still need to check GetSmallGridPoint to confirm. I could instead keep several mappings and convert between them, but that adds conversion points that can drift again. Neighbour offsets need the same care. The up and right checks call OffsetPoint while the related code in the other partial files moves to OffsetPoint2, so I'll use OffsetPoint2 here as well. Then every step agrees with the stored keys.

The registration and rotation loops start at index 1, so Blocks[0] is never added to blocksByPoint, and rotation never checks it for overlap. Starting them at 0 fixes that. The overlap check before registration already starts at 0. When a collision does happen, the object's name gets a long stats format string or "fireBtn" appended, which makes the warning logs unreadable. A short "x" marker is enough to flag the duplicate.

The connectivity search has three separate faults. The relax test compares current.Distance + 0 against existing.Distance, so a neighbour reached one step further away is never counted as a step. It should be + 1, matching the A* in the other partial file. The loop also runs only while openSet.Count > 1, so it stops with one unexplored node left. Finally, falling out of the loop returns true, so an exhausted search reports success. It should run while the set is non-empty and return false when no path is found. Otherwise a disconnected piece would always look connected.

Mass also needs cleanup. UpdateMassByBlockCount and the coroutine multiply block count by 1988, and the two add helpers call RecalculateMassExtreme and RecalculateMassHeavy. I'll make mass one per block and send both helpers through RecalculateMass, matching the mass helpers in the other partial file. On the network side, the multiblock add calls BroadcastChangeReverse. The other paths now use SendSyncCommandAddMultiblock, so this one should too, and I need to confirm NetworkRoot exposes that method.

Tests should check several things. Placing a multiblock registers every block, including index 0, under GetSmallGridPoint keys. A rotated multiblock does the same. Blocks added through AddBlockAtPoint and AddBlockAndRecalculateMass can be found by neighbour lookups. The search returns false for two disconnected blocks and true for a chain. After adding n blocks, rigidbody mass equals n.